When the editor runs the composer through Electron, it polls FetchProgressState_Async and FetchProgressStack_Async to show what the composer is doing. Today both always come back empty, so the editor never sees render progress, log output, messages, download or buffer progress. The timed event also never fires, so ListenToTimedEvent_Async callers get no ticks. Polling should return everything raised since the last fetch: the latest value per source, and the full history per source. Each fetch should then start fresh. The timed event should tick about once a second while something listens.

Right now subscribeToAllEvents has an empty body. Nothing ever writes into queryableProgressLastState or queryableProgressStack. The two fetch methods copy those dictionaries, clear them and hand the copy to the callback, so they always return empty maps. OnTimedEvent is declared and ListenToTimedEvent_Async attaches a handler to it, but nothing raises it, so the listener never gets called.

My plan is to have subscribeToAllEvents attach a handler to every event, all going through one private recorder. The recorder stores the value as text: strings as they are, anything else through toJson. It sets the latest value for a key and appends the value to that key's list. For the general events (sendMessage, OnFFmpegLog, OnProcessingProgress, OnTimedEvent), the key is the event name. For events that carry an identity, the key is that identity: the id for render progress, the file path for buffers, the source for downloads. That way the editor can find a render's progress under its pid. For the timed event, I'm adding a one-second timer in the other file. I'll wire its Elapsed handler to raise OnTimedEvent in the constructor with a null-conditional invoke. The timer starts when subscribeToAllEvents or ListenToTimedEvent_Async adds a listener, and starting it again when it is already running does no harm.

These events arrive on several threads: ffmpeg output readers, the timer and probably others. The fetch methods also read and clear while writers may be mid-update. I could switch to concurrent dictionaries, but a fetch has to snapshot and clear as one step, or values written between the copy and the Clear would be lost. The per-key lists are plain lists too. So I'll take one lock, on queryableProgressStack, around the recorder's writes to both dictionaries and around each fetch's copy-and-clear. The callback runs outside the lock. One thing to keep in mind: between fetches the lists only grow, and the timed event adds an entry every second.

Tests should pin down the following. After Init with fromElectron and a render, FetchProgressState_Async eventually holds a key equal to the render's returned id. The stack's sendMessage entries contain the ffmpeg command line, and the last OnFFmpegLog entry holds the output header. A second stack fetch no longer has sendMessage, which shows the clear worked. For the timer, ListenToTimedEvent_Async should deliver two ticks whose timestamps are roughly a second apart.